The test suite's shared helper for building scene fixtures (creating named child objects, making a scene root with its "Content" child, and naming the room scene) sits under a class called `Game`. In a Unity project about a game, that name is easy to confuse with gameplay code and probably clashes, or soon will, with types in the project or its packages. Every fixture reads as if it were calling into the game itself. The helper should carry a name that clearly marks it as the test host. All test files should keep building the same fixtures and passing exactly as before.

Right now every fixture builder in the tests goes through static members on `Game`. In PramWalkTests that covers `Game.Child(name, parent)` for cameras, viewers, list items, pram seats and wheels, zones, coins and the countdown. It also covers `Game.SceneRoot(Park)` and `Game.SceneRoot(Select)`, whose result the tests search for a "Content" child. BabyTests, VisualTests and ShopTests use the same helpers, and BabyTests also reads `Game.RoomScene` as a key into `Engine.Scenes`, as the argument to `SceneRoot` and as the argument to `loadScene`. The helpers build the hierarchy and nothing more. The tests only depend on what those calls return.

The trouble is the name, not the behaviour. `Game` reads like production code, so a line such as `Game.Child("Prams", c)` looks as if the game is being asked for something. The word is generic enough that it probably collides with, or shadows, a type elsewhere in the project or an imported namespace. I would rather settle this in one place than leave readers to work out which `Game` they are looking at. I am renaming the helper class to `Host`, which says that it hosts the test scene.

I considered smaller options. A per-file `using` alias would leave the confusing declaration in place and add clutter to each test file. Fully qualifying the calls would make the fixture code noisier without making it clearer. Folding the helpers into the `GameTest` base class is possible, but some of them are called from static methods such as `Camera`, `Viewer`, `Zone` and `Item`. Moving them would also change how the fixtures are structured, and I don't want that in a rename. So the helper class keeps the same members under the new name. Every call site becomes a mechanical substitution, and the argument lists and the order of calls stay exactly as they are.

Several things do not change. The `GameTest` base class keeps its name. `Engine.Run`, `Engine.Prefab`, `Engine.Scenes` and `Engine.Resources` stay as they are, and so do `MySceneManager.getCurrent()` and `getManager().loadScene`. The scene names passed in (`Park`, `Select`, `Store`) are untouched. `RoomScene` moves along with `Child` and `SceneRoot`. It is a member of the renamed class, so `Host.RoomScene` has to replace `Game.RoomScene` in all three places BabyTests uses it, or the scene registration and the load would stop matching.

The declaration of the helper class and every test file that calls it have to change together, or the test assembly will not compile. That includes files beyond the four I am editing here, which I still need to track down. Searching for `Game.` would also match `GameObject` and `GameTest`, so I need to look for the helper's member names specifically: `Game.Child`, `Game.SceneRoot` and `Game.RoomScene`. Any XML doc comments or `<see cref>` links that mention the old class also need a look.

No test needs new assertions, because the behaviour is meant to stay identical. The proof is that the test assembly compiles with no remaining reference to the old helper name. After that, the full suite should pass unchanged: the pram walk through the park, the baby dressing and room-scene load, the visual pop-ups and the shop entries. A failure anywhere would point to a call site I missed or to `RoomScene` being mismatched between registration and load.